When the uploader sends the file size and then closes the connection, for example because the shared file has vanished, the downloader still writes one stray 0xFF byte to the partial file and counts it. A download that receives nothing should add nothing to the partial file.

After the size digits, the loop reads until it hits a non-digit or has already read as many digits as the expected size has. It keeps that byte as `firstByte`, writes it to `fsLocal` and increments `task.completeSize` before calling `normalDownloadBody`. `firstByte` is a byte, and the code masks `c` with 0xFF. So when `ReadByte` returns -1 at end of stream, the value becomes 0xFF and is treated as the first data byte. The partial file gains a garbage byte and the completed size is off by one. A resume would probably start at the wrong offset. I'll hold `firstByte` as an int with -1 as its start value and store `c` unchanged. The write and the count happen only when the value is 0 or more.

The other path is to keep the byte type and add a separate "got a byte" flag. The int sentinel carries the same information with less code. `normalDownloadBody` still runs afterwards, and I should check that it copes with an ended stream. The test should move the shared file away, start the download, expect DEAD, then restore the file and expect the retry to COMPLETE.